The comments in the fakes test suite point at a design document and its numbering. Headers and test comments say "DESIGN.md jobs 1 to 6", "Job 4", "Rule of job 2" and "slip S9". Someone reading a test cannot tell what it covers without opening that document, and the numbers go stale whenever the document changes. I want every comment to stand on its own, describing in words what the test checks. No job numbers, design-document references or slip labels should remain. Test behaviour must not change.

Right now the stub protocol test file opens with a header that cites "DESIGN.md jobs 1 to 6". Each test comment then starts with "Job N:" or "Rule of job N:" before the actual description. For example, the observer test says "Job 4: the observer is told of each call…", and the re-invocation test says "Rule of job 4: invoking the observed delegate…". In every case the words after the label already describe what the test asserts. The label only adds a pointer into an outside document.

The trouble is that the pointer is an external coupling with no anchor in the code. If the design document is renumbered, split or dropped, every comment silently becomes wrong. A reader of this file alone also gets nothing from "Job 3". The sibling test files have the same habit. The class stub header cites job 7, the shims header cites jobs 8 to 12, and the combo box file says "slip S9". So I'll treat this as a sweep across the test comments, not a fix to one file.

One option is to keep the numbers and add a short gloss to each. Another is to move the mapping into a table somewhere. Both keep the coupling alive. The simplest fix is to delete the prefixes. The remaining sentence already reads as a complete description, so I only need to capitalise its first word. "Rule of job 2: with no delegate…" becomes "With no delegate…", and "Job 6: foreach over…" becomes "Foreach over…". In the header, "(DESIGN.md jobs 1 to 6)" is simply dropped, which leaves "The stub protocol: observer, then the test's delegate, then the behaviour."

The edge cases are in the other files. In the shims file, some tests carry a bare "// Job 9", "// Job 10" or "// Job 12" comment with nothing after the label. Once the label goes, nothing is left, so I remove those lines entirely. The test names already say enough, such as AllInstancesDetour_AnswersEveryInstance_WithTheReceiverFirst and ConstructorDetour_RunsForTheNonPublicConstructor. In the combo box file, deleting "slip S9" would leave "the members added for answer…", which doesn't parse. That one needs rewording, so I'll describe the purpose instead: "the members added to complete the class". Two-line comments whose first line loses its prefix must still read correctly across the wrap. I'll check each one, for example the ValueAtReturn comment about ref parameters keeping the caller's value.

These are comment-only edits. Attributes, test names, assertions and the `Slide` constant with its explanatory comment all stay exactly as they are. I should still grep the test project for any remaining "Job", "job", "DESIGN.md" or "slip" reference. Whether the design document itself should be updated is a separate question that still needs a look.

No new test is warranted, because nothing executable changes. The check I want is that the suite still builds and every existing test still passes unchanged. The protocol tests already pin down the behaviour these comments describe: delegate answers, out and ref handling, behaviour fallback and refusal, observer calls and re-invocation, event fields, and foreach enumeration.